Tidy up small readability issues in the uploader code without changing what it does. Remove temporaries that are returned right away, redundant casts, an awkward null check, and garbled or stale comments. This makes the code easier to read and review.

In the session-creation method, the parsed SessionId result goes into a local, sessionId, that is returned on the next line. I can return the conditional expression directly. Likewise, the progress step casts segments.Count to float before dividing 0.6f by it. The float numerator already makes the division floating-point, so the cast adds nothing. In the upload callback, the status report sits behind ReferenceEquals(intercom, null), which reads oddly for a plain null test. Other files have the same kind of clutter: a dictionary local that is returned at once, a leftover "instanceof" remark, and a comment above Main with a stray full-width comma and the misspelling "artifauctsUrl".

None of this should change behaviour. The one point to check is whether the type of intercom overloads ==. If it does, a plain != null could act differently from ReferenceEquals. If the type does not overload it, the two are the same. The progress value should stay the same: localValue times 0.6 divided by the count, or localValue times 0.6 when the count is zero. Existing tests, if any, should pass as they are. No new test is needed beyond confirming that progress reporting and session-id parsing are unchanged.